The DXSearch form code has picked up several awkward constructs that make it harder to read than it needs to be, with no change in behaviour intended. A local variable shadows a type name. The caption editor's Enter check compares against a magic key number. Some temporaries exist only to be passed straight on. A LINQ query just re-yields its input, and tuple fields use the long ValueTuple spelling. I want these spots cleaned up so the intent is obvious to whoever touches the filter loading, caption editing and accordion drag-and-drop logic next. Behaviour must stay exactly the same.

This is a readability pass, so I'm checking every spot for behaviour rather than style. The worst one is in LoadFiltersAndGenerateMenu. The awaited result of GetFiltersAsync goes into a local named WTResult, typed as GalviDex.Base.WTResult. Because the local shadows the type name, the comparison has to fully qualify the enum to reach Success. I'll rename the local to loadingFiltersResult, which makes it clear what the value is. Then the type and WTResult.Success can be written unqualified. That assumes WTResult resolves to GalviDex.Base.WTResult through a using directive in the file, which I still need to confirm before relying on the short name.

In the caption edit KeyDown handler, the check compares eventArgs.KeyValue against 13, with a comment explaining that 13 is Enter. Comparing KeyCode with Keys.Enter says the same thing without the comment. Edge case: KeyValue is the key code without modifiers, while KeyCode also strips modifiers. So Shift+Enter or Ctrl+Enter should behave as before. The handler presumably already has System.Windows.Forms in scope for Keys, but I'll confirm that compiles.

The rest are mechanical simplifications. ColumnFilterSources can use the tuple syntax (string, string)[], which is the same ValueTuple type. The catch block in the filter-loading task builds two throwaway locals and then constructs WTXResult. I'll pass GalviDex.Base.WTResult.Fail and the message directly. I'm keeping the qualified enum here because the lambda's context may not need the short form, and the message text must stay byte-identical. In the PluginControlsInitialized handler, SelectMany with a "from c in controls select c" projection is just an identity projection, so SelectMany(controls => controls) yields the same sequence in the same order. DisplayCurrentRowCounter copies an int into an int? before calling SetTitle. Passing currentRowIndex directly relies on the implicit int to int? conversion at the named argument. In the accordion drop check, targetElement is only an alias of targetAccordionElement. Using the original name in the Style check and in the GroupChangeAllowed call removes the indirection without reordering any of the short-circuit conditions.

I'm deliberately not going further. I'm not collapsing the whole drop check into one expression or changing the async void signature. Those would alter control flow or error surfacing and belong in a separate change.

For verification, the project has to compile first, since the shadowing fix depends on name resolution. Then a test or manual check should confirm that pressing Enter in the caption editor still commits and other keys still only edit. It should also confirm that a failed filter load still returns Fail with the same message and exception, that plugin controls all still get translated, and that dragging accordion items into and out of groups is accepted or rejected exactly as before.